The test helpers repeat the same lookup, "the object of this name on the top views", in more than one action: the fallback in Tap and the field search in Type. The test files likewise repeat how they reach the core controller and how they enter a level. I want each of these lookups written once and shared, so that a change to how things are found lands in one place, with no change to test behaviour.

Today Tap first looks for a view whose Buttons map holds the name. If none does, it walks every active Transform under TopViews() and takes the first one whose name matches. Type does the same walk to find the input field before checking for an InputField or a SimpleInput. The two expressions are identical. I'll pull that walk into one private helper that takes a name and returns the Transform or null, and call it from both places. The behaviour has to stay exactly as it is. TopViews() still reverses the components, so the first match still comes from the topmost view. The search does not pass true to GetComponentsInChildren, so inactive objects are probably still skipped. Both callers already handle null: "no button" in Tap, and the null-guarded GetComponent calls in Type.

The test files are being tidied the same way. They now call Actions.Core() and Harness.EnterLevel instead of their own local copies. I still need to check that Actions.Core() matches the old lookup, which took the first CoreController under the current screen including inactive ones. No new test is needed. The existing navigation, play and online tests that tap and type should keep passing unchanged.